The periodic-table scene script no longer builds. Several places in the slider-row and element-tile construction code reach shared UI helpers and palette colours through the component instance. The C# compiler rejects that for static members, so the chemistry project does not compile and the table lab cannot be opened or tested.

I want the file to build again against the shared helpers as they are now declared. The slider rows, the element and range tiles, and the hover behaviour must look and act exactly as before. This is a compile fix only, with no visual or behavioural change.

The row builder makes a horizontal box and fetches its background Image through `this.Get<Image>`. On a fresh build it places the row with `this.PxAt` and colours it with `this.PxPinkSoft`. The label and value use `this.PxLight`, the slider uses `this.PxPink`, and `this.Flex` stretches the slider. The tile builder works the same way. It places tiles with `this.PxPlace`, clears the host with `this.PxClear`, and gives every piece of text `this.PxInk`. It also fetches the hover EventTrigger through `this.Get`. Most of the TableLab settings, constants and shared helpers now sit in a separate partial declaration. Among those helpers, `Flex` is declared `static`, and it calls `Get` without an instance, so `Get` is static too.

That explains the failure. C# reports CS0176 when a static member is reached through an instance reference, and `this.Flex`, `this.Get` and the others are such references. `PxAt`, `PxPlace` and the Px palette colours are probably static as well, either static readonly fields or static helpers. They are used in exactly the same pattern, and the file already calls `PxAt` and `PxText` unqualified in the tile section. I'll check each declaration before I finish.

The fix is to drop the `this.` qualifier wherever the target is static. I could make the helpers instance members so that the qualified calls compile. I rejected that because `Flex` is static by design and calls `Get` from a static context, so `Get` has to stay static. Other parts of the file already call `Get<CanvasGroup>` without an instance. Turning these into instance members would spread through the shared helper partial for no gain. Removing the qualifier is local and changes nothing at runtime, because static calls bind to the same members either way.

I need to leave the real instance members alone. `HBox`, `PxText`, `MakeSlider`, `Round`, `_fresh`, `_px` and `_pxCat` keep their `this.` because they are instance state or instance methods, and `this.` is legal there. Mixing qualified instance calls with unqualified static calls reads a little unevenly. I'll accept that over a sweeping style pass in a compile fix. There are no edge cases in behaviour. The `fresh` gating, the fixed 110 width on the value label, the Bengali range labels and the clearing of hover triggers before re-adding them all stay the same. Clearing the triggers still matters because `Get` reuses an existing EventTrigger on rebuild.

Other files may have the same problem. The related partials of this class are probably changing alongside this one, and any other place that reaches these helpers through `this.` will fail the same way. After this file is fixed, I'll search the TableLab partials for `this.Get`, `this.PxAt`, `this.PxPlace`, `this.Flex` and `this.Px` colour references. Some helpers in the shared partial gained default parameters, such as `right` on `SectionHeader`, `w` on `Flex` and `radius` on `Plain`. Existing calls that pass explicit values still compile, so they need no edit here.

For verification, the main check is that the project compiles with no CS0176 errors. Beyond that, I'd pin down that building the table part produces the same hierarchy as before. That means a row with a Label, a flexible Slider and a 110-wide Value, and tiles with Number, Symbol, Name and Value texts, where the two range cells get Range and Name instead. A rebuild should leave exactly one set of hover entries on each tile's EventTrigger, not a growing list.